Sensor and signal readings from the device replies are turned into numbers using whatever regional settings the test PC happens to have. On a machine set to a locale that uses a comma as the decimal separator, a reply field such as "26.5C" can be read as the wrong number, and a good unit fails its temperature, humidity, light, GPS or signal check. The same number parsing runs in several test windows. All of them should read these fields the same way on every PC, so that pass or fail depends only on the device and not on the PC's language settings.

Each test step splits the device reply into fields and parses field 2, and often field 3 or 4, with Convert.ToDouble. For temperature it first strips "C", for humidity or CO2 it strips "%". It then compares the result with the operator's settings. TestTT19 allows ±2 on temperature and ±10 on humidity. Other windows allow ±5 and ±10. Light allows ±50. GPS time is an upper limit, and RSSI or WiFi signal is a lower limit checked with >=. When a field is missing or not numeric, the parse throws and the surrounding catch fails the step.

The trouble is that Convert.ToDouble(string) uses the current thread culture. The device always sends a dot as the decimal point. On a PC whose culture uses a comma, "26.5" either parses as a different number, because the dot is treated as a group separator, or it throws. Either way a healthy unit fails, and the silent misread is worse because the log shows a reading the operator never saw. Whole-number fields such as RSSI "45" are not affected, so the bug is easy to miss until a temperature or humidity check fails.

I want one string extension, ToDouble(), called on the cleaned field and doing culture-independent parsing. It is probably defined in a shared helper file and needs checking there. I prefer it to passing CultureInfo.InvariantCulture at every call, which repeats the same argument across many windows and is easy to forget in the next one. I also prefer it to forcing the thread culture at startup: the check code runs inside Dispatcher callbacks and worker code, and a global culture change would also alter how the UI formats numbers. The extension keeps each comparison readable and easy to scan. The "C" and "%" stripping stays where it is.

The failure paths matter most. Several branches depend on an exception to fail the step. For example, the temperature-only branch throws when cmds[2] does not exist. The helper must keep throwing on empty or non-numeric text rather than quietly returning 0. A default of 0 would make a garbage GPS reply pass, since 0 is under any positive upper limit. The index failure still happens before ToDouble is called, so that path is unchanged. I should check how the helper handles surrounding whitespace or a trailing carriage return, because the last field of a reply may carry one. Negative temperatures such as "-3.5C" must parse correctly.

All the test windows that compare readings need the same switch. TestTT18, TestTT19 and the WiFi, GPS, light and CO2 variants must not keep Convert.ToDouble in a few places, or they will behave differently on the same PC. Separately, I need to look at how setting_t, setting_rh, setting_rssi and the others are read from their text boxes. If those still follow the PC culture, an operator could type "25,5" on a comma-locale machine and get a mismatch. That probably deserves the same treatment, but I should confirm before changing input behaviour.

Tests should run the parsing under a comma-decimal culture and confirm that "26.5" becomes 26.5, that "-3.5" works, and that "abc" and an empty string throw. At the check level they should confirm the boundaries in the comments: settings 25 and 50 with "26.5C" and "55%" pass, and "27.5C" fails under ±2. With RSSI set to 40, a reading of 40 passes and 39 fails. With GPS set to 60, 45 passes and 75 fails.